In POS sales checkout, resetting the amount paid sets the customer balance to zero even when a customer is selected. Afterward, the projected balance and related displays are wrong until something else reloads them. A reset should keep the selected customer's stored balance, and use zero only when no customer is selected.

At present, OnAmountPaidReset clears amountPaidManuallyEdited, sets customerBalance to 0 unconditionally, and raises change notifications for ShowAmountPaid and ShowProjectedCustomerBalance. The doc comment says this is deliberate: reset zeroes the balance rather than recomputing it. That is the fault. With a customer selected, the field no longer matches what the customer actually owes, so anything derived from customerBalance after a reset is off.

The fix is to reload the balance when HasSelectedCustomer is true. I will use customersBll.GetCustomerBalance with SelectedCustomer.Id, discard the out value, and cast the result to decimal. With no customer, it falls back to 0m. I will keep the notification calls as they are and update the comment to match the new behaviour. A test should select a customer with a known nonzero balance, trigger a reset, and assert the balance is kept. It should also assert that the balance is zero when no customer is selected.